Buying fans no longer lines up with how red packet progress is now recorded. The recording step now expects a second amount beside the progress value. Every successful fan purchase should still advance red packet progress by the configured FreeMoney amount, as before.

When a fan purchase succeeds, this code publishes the income, level-up and buy-fans events. It then calls PlayerDataManager's AddRedPacketProgress with a single value, gameSetting.FreeMoney. That method now takes two amounts. I still need to check what the second one means; it is probably the amount reported to the server's red packet progress endpoint or shown to the player. Until the call supplies both, this purchase path no longer fits the method.

For a fan purchase, both amounts should be FreeMoney. The comment in the other buy-fans path says each purchase advances progress by the configured FreeMoney amount, so I pass it for both. I could give the second parameter a default and leave this call alone, but that would hide what each caller intends. Explicit arguments keep the two purchase paths visibly in step, and that other path needs the same two-argument call. A test should buy fans through each path and check that red packet progress rises by exactly FreeMoney once per purchase.